Across the QuareMex model classes and the game code that uses them, several identifiers are misspelled: `heigth`, `radious`/`Radious` and `lenght`. These typos make the API awkward to read and search. They should be corrected to the proper English spellings without changing behaviour.

In the obsolete `ModelBaseRectangle`, three constructor overloads take a parameter named `heigth`. Each one only forwards it, along with the other arguments, to a longer overload. The same misspelling shows up in `ModelBaseRectangleNew`, which stores it into `Height`. The related circle classes use `radious` and `Radious`, and the line helpers use `lenght`. I will rename every one of these to `height`, `radius`/`Radius` and `length`. Doing it as one sweep keeps the naming consistent instead of fixing one class and leaving the rest inconsistent.

For this file, the rename touches only parameter names. Callers pass these arguments by position, so the call sites keep compiling, unless someone uses named arguments; that needs a quick search. The public fields and properties named `Radious` are a different matter. Every reader of them has to be updated, for example in Bomb and any other weapon code, and the remaining files still need a look. A build with no new errors is the main check, along with behaviour staying the same.